Under the CSA (CAN) settings, checking a fillet weld that joins a plate to a beam or member fails. The calculator assumes both connected parts are plates, so a non-plate part leads to a null dereference. Such welds should be checked normally, keeping the directional strength increase for a transverse load.

In GenericCalculatorCAN, IsSingleSidedFilletWeldAndNotParrallelConnectedPlates reads both ConnectedParts with "is IPlate ? plate : null". It then calls secondPlate!.IsParallelTo(firstPlate!, Math.PI / 180). Its own doc comment admits that the null-forgiving dereference throws when either part is not a plate. A weld from an end plate to a ConnectedBeam therefore crashes the CAN check. I could make the calling code catch this case instead, but the predicate is the natural place for the fix. A weld that is not between two plates is by definition not "two plates at an angle". So I return false early when either cast yields null, and I update the summary to say so. The rest of the logic is left alone: the 1-degree parallel tolerance and the one-side-fillet condition.

The test builds a weld from the existing FilletOnEndPlate fixture but swaps the second part for a ConnectedBeam with the flange's thickness and material. It runs the metric CAN calculator under a 300 kN transverse force. It should pin down that UseDirectionalStrengthIncrease stays true and that WeldResistance equals 0.67·0.67·1e-4·560e6·1.5. That confirms the 1.5 factor is kept, not just that nothing throws.